Every UI test repeats the same start-the-main-form, try, finally, close boilerplate, and the menu-rights test must also remember to reload settings it altered. I want each test's main form torn down, and any changed rights restored, without per-test cleanup code that is easy to forget.

Right now menuOpensTheListsOnlyWithTheMenuRight gets a MainForm from Harness.start(), runs its assertions inside a try, and in the finally calls main.Close() and then Settings.load(). The load is there because the test removes the user's right partway through and later tests must not inherit that. The other test classes follow the same try/finally shape with just main.Close(). That is noise in every test, and the reload is a trap: the next test that touches rights could easily leave it out.

MainForm is a Form, so it is already disposable. I will wrap each test in a using block instead. That only works if disposing the form does everything the finally did, including reloading settings, so I need to check where that reload now happens, probably in the harness or in the form's teardown, and that it does not depend on close events that disposal skips. The same pass pulls in the shared open-a-record and read-the-mode helpers. A test should pin down that, after the no-rights test, the next test still opens Asset Group normally.